The remote audio code has names that mislead anyone reading it. The buffer that holds each datagram the audio listener receives is named as if it were the outgoing send buffer, and it sits among the send socket, address and endpoint fields. The deflate helpers call their stream a zip stream, although the data is raw deflate and not a zip archive. A maintainer can easily assume the wrong data flow or the wrong format. I want these names to describe what the values really are. Behaviour, wire format and compression results must not change.

Today the receive loop in the background worker calls Audio_listener.Receive(ref Audio_listener_EP) and stores the result in Audio_Send_Bytes. That buffer then feeds the received-byte count, the size of the Decompressed allocation and the call to Decompress with RedirectWaveOutProvider.BufferLength as the cap. Nothing in the lines I am working with sends from it. Its declaration sits next to Audio_Send_Socket, Audio_Send_IP and Audio_Send_EP, so the name suggests outgoing audio while it actually holds incoming audio. The same kind of problem shows up in Compress, Decompress(byte[]) and the private Decompress(byte[], int). All three name their DeflateStream zipStream, which points to a zip or gzip container when the bytes are plain deflate.

The cause is naming only, not logic. I will rename the field to Audio_Listener_Bytes so it matches Audio_listener and Audio_listener_EP, the names it is used with. I will rename each local stream to deflateStream. This matches the wider cleanup across the project, where names such as Cat_UDP_Conv_Bytes, Loop and Mux1 are being renamed to say what they hold.

The code suggests another route: turn the field into a local inside the receive loop, because it only lives for one iteration there. I will not do that here. It is declared public, and I have not yet checked whether anything else reads it after a receive, so changing its scope is a separate decision. A pure rename keeps the public shape and lifetime the same and only changes the identifier. The stream renames are local to each method and carry no such risk.

What else has to change: every reference to Audio_Send_Bytes in the project needs updating. I still need to search the whole solution for it, including any designer file or any place that reaches the field by its string name, because a public field rename breaks those quietly. The send side should keep its own names. I need to make sure no send path was borrowing this buffer; if one was, it should get its own buffer rather than share the renamed one. Comments stay as they are, since they already describe received datagrams.

A test should show that nothing moves. A Compress then Decompress round trip should return the input bytes unchanged. The capped Decompress should still throw once the next chunk would take the result past maxLength, and should still return data that fits within the cap. The receive path should count Audio_ReceivedCnt and DecompressedCnt exactly as before. A clean build with no remaining reference to the old field name is the main check for the rename itself.